The fake fishing source in the test client is out of step with the shared fishing contract. It still calls the line's press by reference, and it ends a cast on outcome names the enum no longer has. Bring it back in line so the client builds. A cast should still end only when the fish is caught or the line stops.

FakeFishSource drives a local line. On a press it seeds a default ReelGrade and hands it to _line.Press by reference. On a result it clears CastSpot to -1 when the outcome is Caught or Lost. Across the client the fishing and crafting enums have been renamed. FishingPart now reads FishPhase.Reel, Bite and None, and it switches on FishOutcome.Catch and Stop, checking Reel in its default branch. Press now fills the grade as an out parameter. So this fake no longer compiles against the contract. I change the call to out grade. I map the end-of-cast check onto Catch or Stop, since FishingPart treats those two as the outcomes that end the line, and Stop carries the moved or idle reason. I could keep a local alias for the old names, but that would let the fake drift from the real source. The default initialiser on grade is now redundant but harmless.

A test should check three things. After Catch or Stop, CastSpot is -1. After a Reel result, the cast stays out. Predicted carries the grade that Press writes.